Tests that restart the quiz server or listen on its port each have to work out the port themselves by parsing Config.ApiUrl and pass it back into AppSession.StartServer. Tests that serve altered content also repeat the same steps: read the default data JSON, edit it, write it to a file under Home, and start the server on that file. Restarting the session's server, with default or changed content, should be a single call that needs no port. Tests should say only what differs from the default data.

Today AppSession's constructor picks a free port into a local variable. It starts the server on it and sets QUIZ_API_HOST from it, and then the port is lost. StartServer(int port, authCode, dataPath) disposes any running server and builds a new Server on whatever port it is given. So each test recovers the port through new System.Uri(Config.ApiUrl).Port, which depends on Config reading the environment variable correctly. A test could also pass a different port by mistake, and the app would then never reach that server. The tests that need changed data each repeat JObject.Parse(File.ReadAllText(DefaultData)), the edit, File.WriteAllText under app.Home, and a StartServer call.

I'll store the port in a public Port property on the session and drop the port parameter from StartServer, so "a new server on the same port" holds by construction. The raw TcpListener in the silent-server test can use app.Port. For altered content I'll add an overload that takes an Action<JObject>. It loads the default data, lets the caller change it, writes it to a file in Home, and forwards it as dataPath. I prefer a callback to having callers build the data themselves, because most edits are small: removing "Answers", adding answers to question 202, bumping LastModified stamps. The Newtonsoft using moves into the session file and drops out of the tests that no longer need it, along with System.IO where it is now unused.

One edge case: the callback overload always writes changed.json, so calling it twice in one session overwrites the file. That should be harmless, since the previous server is disposed before the new one reads the file. No existing test calls the callback overload twice in one session, but the restart scenarios exercise it. They should still see their changed content served, and the app should still reach the restarted server on the same port.